The request and card message classes in the dynamic gateway namespace check for "unset" enum fields against member names that no longer match what the enums define as their zero values. DynVoteReq compares its status to VoteStatusPending, and the card message compares card_type and item_type to DynamicType.Forward. The result is either a build break or a real value being silently treated as the default: it is never written, never merged and never hashed. Each enum field should start at, and be skipped only for, its enum's actual zero member, so that wire output, merging and hashing all agree with the enum definitions.

Right now DynVoteReq initialises status_ to VoteStatus.VoteStatusPending. The same member is used as the "not present" test in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. The card message does the same thing with DynamicType.Forward for both cardType_ and itemType_. The doc comments on the class and fields repeat those names as the proto3 zero values. This pattern only works if the member named really is the zero of its enum.

The neighbouring messages point to the cause. Extend's origDynType, the three-point attention status and the ThreePointType field are all moving to DynNone, TpNotAttention and TpNone. So the enum definitions now name their zero members differently: Normal for VoteStatus and DynNone for DynamicType. If VoteStatusPending or Forward no longer exist, this file does not compile. If they still exist as non-zero members, the situation is worse. A card whose type really is Forward would be dropped on the wire, ignored by MergeFrom and left out of the hash. Meanwhile a genuinely unset field at zero would be written out explicitly. Both outcomes break the proto3 contract these classes describe in their own comments.

One alternative would be to compare against default(VoteStatus) or a cast of 0, which would survive future renames. Every other enum field check in these classes uses the named zero member, though, including the sibling files. I would rather keep that consistency and name Normal and DynNone explicitly. Another option is to add back alias members on the enums under the old names. I reject that because it would leave two names for the zero value and keep the misleading "Forward is the default" wording alive.

The five places that decide presence have to move together for each field: the initialiser, the hash guard, the write guard, the size guard and the merge guard. If any one of them disagrees, the message can hash differently from an equal message, or CalculateSize can disagree with the bytes actually written. The wire tags stay as they are: 24 for vote status, and 8 and 16 for card and item type. The doc comments on DynVoteReq and the card_type field also need to name the new zero members so they stop describing the wrong value. The same rename is needed in Extend and in the three-point messages. Any other files that refer to the old member names still need a look, including hand-written callers that might construct these messages with VoteStatusPending or Forward.

For edge cases, I need to check what integer values Normal and DynNone carry. If Forward or VoteStatusPending remain as non-zero members, messages already serialised with those values will still parse correctly, because enums are read as their integer value. From now on, however, they will be written rather than omitted. A fresh message must now report Status == Normal and CardType == ItemType == DynNone.

A test should cover several things. First, a default DynVoteReq and a default card message serialise to zero bytes, and CalculateSize returns 0 for them. Second, if Forward is still a real member, setting CardType to it produces tag 8 followed by its value and round-trips intact. Third, merging a source whose status is Normal does not overwrite a target's non-zero status, while a non-zero source status does overwrite it. Fourth, two default instances hash equal, and an instance with a non-zero status hashes differently from a default one.